In the contest podium setup, the variable holding the player's rank minus one is named as if it were a random seed. It is really an index into the list of ranks. Rename it so readers don't assume randomness when placing the player and rivals on the podium.

The code builds the list {1,2,3} and takes GlobalData.RankNum()-1 into a variable called randonSeed. It reads the player's rank from the list at that position and then removes that entry, so the leftover ranks go to the rivals. Nothing here is random. The value is the player's rank turned into a zero-based index. The name misleads anyone reading the podium placement into looking for a random number source. I'll call it myRankIndex, which fits beside myRnak and states what the value is. Behaviour does not change, so this is a pure rename.

I'm leaving the other misspellings alone, allRnak and myRnak included, to keep the change small. The existing comment already says RankNum() must return 1 to 3 or the index falls out of range, and that constraint still holds. This variable is probably local to this method, but it's worth a quick search to make sure no other use of randonSeed needs the same rename. No new test is needed beyond confirming the podium placement still works for ranks 1 to 3.